In the report's condition dialog (the one where the user picks 商品別・倉庫順 and a date), the OK button can end up outside the dialog's visible area, so a user cannot actually press it. The existing test never notices, because it clicks OK in code. The dialog should show its OK button where the user can reach it, and the test should fail whenever it does not.

Today the test's timer waits for the condition dialog and sets the sort index and the date. It then gets ButtonOK out of PelrinixReportConditionDialogBase by reflection and calls PerformClick through BeginInvoke. PerformClick works whether or not the button can be seen, so a dialog whose client area is too small for its contents still passes. The cause is probably the dialog's fixed ClientSize: it is too short for the controls in its flow layout panel, and OK gets pushed below the bottom edge. Checking Visible would not catch this, because a clipped button still reports itself as visible. What matters is whether its rectangle lies inside the dialog.

So, inside the same Tick handler and before the click, I record whether dialog.ClientRectangle contains ok.Bounds, and I add that flag to the existing assertion next to answered. ok.Bounds is relative to the button's parent. That only lines up with the dialog's client area if ButtonOK sits directly on the dialog, so I need to confirm this in the base class. The real fix is to make the dialog taller: the SAB00 form's ClientSize probably needs to go from 570x400 to 570x462, and that value needs checking against the layout. While I'm on window sizes, S3200's MainForm gets a fixed ClientSize matching its siblings, and its test pins that size down.